When a panel message carries both long-named state nodes (STATE, PANELSTATE) and short-named ones (ST, PS), a real change in the long-named nodes is lost if the short-named nodes that follow change nothing. The buttons then never refresh. ParseXML should report a change whenever any node group actually changed something.

Inside ParseXML, the state tree is read in four passes: STATE, then ST, then PANELSTATE, then PS. Each pass assigns its result straight to stateChanged or panelStateChanged. So when ST follows STATE, the ST result overwrites whatever STATE reported, and the same happens when PS follows PANELSTATE. If STATE sets state 1 to 54 and ST then repeats 54, ST reports no change and the real change disappears. The caller gets a lower update type and may skip SetButtonStates. The fix is to OR-accumulate each result into the flag instead of assigning it. Merging the node lists or reordering the passes would be larger changes, and overwriting would still be possible.

The test should pin exactly this case. It sends STATE and ST with the same new value, plus PANELSTATE and PS with the same new value, and expects 3, the same value the existing case that changes both state and panel state returns.